In the scene-building program, a back-key handler (GUIBackbuttonCtrl) can only be wired to a window through the close-button helper, which also creates a button. The social connect panel needs the back key without a close button, so it repeats the same three lines of component setup by hand. Duplicated wiring like this drifts easily as more panels arrive. I want the back-key wiring reusable on its own, for any window, target and method. The close-button helper should keep behaving exactly as it does now, and the social connect panel should get identical results.

Right now AddCloseButton does two jobs. It calls AddButton, then adds a GUIBackbuttonCtrl to the button's parent, setting m_targetObject to target.gameObject and m_targetFunction to method. The social connect panel needs only the second job: its OK button calls OKBtnClicked, but its back key must call BackButtonClosePanel, which closes only when no connection is in progress. It can't use AddCloseButton, so it adds the GUIBackbuttonCtrl itself and sets both fields inline. That puts two copies of the same wiring in the file.

I'll pull the back-key part out into a helper that takes the window GameObject, the target MonoBehaviour and the method name. AddCloseButton will call it with button.transform.parent.gameObject and still return the button. The social connect panel will call it with its own gameObject as the window and itself as the target. I could have given AddCloseButton an optional back-key method name, but the social panel's OK button is not a close button. Taking the window explicitly is simpler and also fits panels where the key should sit on some other object. The comments change too: the GUIBackbuttonCtrl mention moves to the new helper's comment.

Behavior must stay the same. Each call still adds exactly one GUIBackbuttonCtrl, on the same object, with the same two fields. For the social panel the target's gameObject is the window itself, so m_targetObject is unchanged. A check of the built scene should confirm three things. The social connect panel has one GUIBackbuttonCtrl targeting itself with BackButtonClosePanel. Every close button's parent still carries a controller pointing at that button's target and method. No object ends up with a duplicate controller.